The tracker data-access classes decide whether an output parameter came back NULL by comparing column 2 of each result row to bare numbers: 1 for integer and bit outputs, 7 for string and GUID outputs, 11 for DateTime outputs. These codes are repeated in every field of every class, with comments warning maintainers to keep each code matched to its parameter type. It is easy to pick the wrong number when adding a field or changing a type. The null-marker check should say which kind of null it means, without changing what the code does at runtime.

Right now each populated field in this class compares the null-marker column against a literal. The method calls Convert.ToInt64 on transactionData.ResultSet.Tables[0].Rows[n][2].ToString() and compares the result to 1L, 7L or 11L. If they match, it writes a TraceTopics.Tracker note saying column 3 is NULL, and the property keeps the null it was just given. AddressInstanceId, AddressTypeId, IsDefault and Version use 1L. IndividualId, StreetAddress, City, State, Zip and Country use 7L. SystemInsertDate uses 11L. Each block is guarded by a Rows.Count check before it runs.

The problem is that the meaning of these numbers lives only in comments. The comment above the AddressInstanceId check in this file says to keep each comparison paired with the type of its parameter. The sibling classes carry similar warnings, and one of them spells out that reusing the integer check on a GUID output would read a NULL GUID as a value. A bare 7 next to a bare 1 reveals nothing. Copying a block from an integer field to a string field silently breaks null detection, and no compiler catches it.

I want the codes to have names. ParameterDataType already exists as an enum, and I plan to use its IntegerNull, StringNull and DateTimeNull members, casting each to long at the comparison site. I still need to confirm that their underlying values are exactly 1, 7 and 11. If any value differs, the change stops being a pure rename and would flip null detection for every field of that type. I considered a private const per class, but that would spread the same three numbers across every tracker class again. Using the shared enum keeps one source of truth. I keep the explicit cast, and the Convert.ToInt64(... .ToString()) shape around it, so the comparison stays long-to-long and the behaviour stays identical.

The edge cases stay exactly as they are. Convert.ToInt64 still throws on an empty or non-numeric cell, and the comment here already notes that this exception is not the data-format IceLibException raised later. I am not changing that. The Rows.Count guards, the trace messages and the order of assignments also stay the same. In the mapping, IsDefault is a bit output compared against IntegerNull, GUID-like identifiers such as IndividualId use StringNull, and SystemInsertDate uses DateTimeNull. That matches the codes each field already used, so no field changes category.

The same replacement has to happen in the other tracker classes: individual interaction address, location interaction address, location address, and probably more. All of them need to be consistent, otherwise the literals linger and keep misleading readers. Once the names are in place, several comments that explain "1 for Long and Byte, 7 for strings, 11 for DateTime" are partly redundant. I could trim them later, but I will leave them for now. After the edit I should search the tracker namespace for remaining comparisons against 1, 7 or 11 so none are missed.

A test should pin down the mapping itself. It should assert that IntegerNull, StringNull and DateTimeNull cast to long give 1, 7 and 11. For a populated result set, it should check that a row whose column 2 carries the matching marker leaves the property null, and that a row with a different marker assigns the parsed column-3 value. One case per type category is enough: an integer field, a string field, and SystemInsertDate.